The view models do not agree on the names of the system states. The moving test, autosetup, jog mode, PDO mapping, single-parameter and firmware update screens each compare against and set their own names: MotionStepTest, Idle, Unknown, NONE, AUTOSETUP, Connected, NormalState, Scanning, Offline, Bootloader and others. A state set by one screen is therefore not reliably recognised by another, and the enable/disable logic and warning tooltips across screens drift apart. All of these screens should use one shared vocabulary of system states, so that a running moving test, an update or a disconnect is seen the same way everywhere.

In the moving test view model, the system state drives several decisions. Adding or deleting grid rows is refused while the state reports a motion step test, because the test thread indexes into those collections. Starting a velocity or position test, and restarting an endless loop after a reconnect, sets the state to MotionStepTest. When a test finishes, the state goes to Idle if a device is connected, or to Unknown if not. Unknown is also how the view model decides the system is disconnected: it stops the thread and polling, and IsConnected is computed as the state not being Unknown.

The trouble is that every other screen uses its own names. Autosetup only enables itself when the state is NONE and looks for MOTION_TEST to explain why it is blocked. Jog mode wants Connected. Firmware update falls back to NormalState. So a state the moving test sets may mean nothing to the others. That is probably why these screens do not line up, for example why autosetup does not show the "moving test running" tooltip when it should. The fix is to move every screen onto one small set of states: Running for an active motion, TestModus for connected and idle, Undefined for no connection, plus Autosetup, SystemUpdating and NanoJProgram for the special activities.

For this file, the mapping is direct. Each MotionStepTest becomes Running, in the row guards and in the three places that start a thread. Idle becomes TestModus and Unknown becomes Undefined, both in the end-of-test state and in the two disconnect checks. I considered keeping screen-specific names as aliases, but that would keep the same mismatch alive under a new coat. A single value per meaning is what makes the cross-screen checks work. The comments still say "motion step test" and "Unknown". They describe the same meaning, but I may reword them so they do not mislead.

The same consolidation has to land in the other view models so both sides match. Autosetup compares against Autosetup and requires TestModus, and its tooltip switch uses Running, SystemUpdating and NanoJProgram. Jog mode requires TestModus. PDO mapping excludes Running and Undefined where it used Scanning and Offline. Single-parameter send excludes SystemUpdating instead of Bootloader. Firmware update returns to TestModus. Other places that set or read these states probably need the same treatment, and I still need to look through the project for leftover references.

There are edge cases. Running now covers whatever PDO mapping called Scanning, so PDO read/write is also disabled during a moving test. That seems right, since the motor is being driven. The end-of-test state must really be TestModus when connected, otherwise jog and autosetup stay disabled after a test. The connected check happens inside the dispatcher callback, on connectedDevice. A reconnect that restarts the endless loop sets Running again before the new thread starts, so the row guards keep holding.

Tests should pin down a few things:
- Starting a test sets Running.
- Add and delete of rows are refused while Running.
- Finishing with a device connected gives TestModus, which enables jog buttons and autosetup.
- Finishing without a device gives Undefined, with IsConnected false.
- Autosetup's warning tooltip shows the moving-test text while this view model's test is running.